When I place a shape from the inventory ring into a quadrant, focus jumps to the first inventory shape instead of the shape the ring turns to. What is focused should match what the ring shows after a placement, just as after any other removal.

Right now, when quadrant.adoptShape succeeds, the placement branch keeps the shape in tempShape, calls removeShape, clears focusedShape, sets the placed shape to the waiting mode, and then, if inventoryShapes is not empty, calls setFocusedShape(inventoryShapes[0], true). The true flag skips lowering, because the placed shape no longer belongs to the ring. That last step makes its own choice of focus: always index 0. It ignores how removeShape turns the ring, so the focus and the ring's front can disagree after a placement.

I will make removeShape the one place that decides focus after a shape leaves the ring, so it focuses whatever the ring turns to. Then the placement branch can drop its own null-and-refocus step and keep only tempShape, setMode and resetting placementMode. I still need to check that removeShape handles an empty inventory without focusing anything, and that it never lowers the shape being removed. A test should place a shape and then check which shape is focused, that the placed shape is waiting, and that placing the last shape leaves nothing focused.